The MainForm code has accumulated small readability problems. Types are written with full namespace paths where short names would do, such as System.Drawing.Point for the cancel button's position and System.Threading.Thread.Sleep in the capture retry loop. The region label around the biometric download handler says "DOWNLOAD ALL", but the section's wording should say "DOWNLOAD CHECKED". OnLoad is declared async even though it awaits nothing. I want this tidied without changing behaviour, so the form is easier to read and maintain.

Today MainForm writes the cancel-button position as new System.Drawing.Point(20, 74) in two enrollment paths. The capture retry loop calls System.Threading.Thread.Sleep(300) after each failed zkfp2.AcquireFingerprint attempt. OnLoad is marked async but its body only calls base.OnLoad(e). With nothing awaited, the compiler probably warns about it, and the method becomes async void for no reason. None of this is a bug, just noise. I am cleaning it up together with the same kind of simplification in LoginForm, the startup code, and the fingerprint service, so the codebase reads the same way throughout. I am also renaming the region around BtnBioDownloadFromServer_Click to "DOWNLOAD CHECKED BIOMETRIC" so the label uses that wording.

I am dropping the namespace prefixes rather than adding aliases. That only works if the file's using directives cover System.Drawing and System.Threading. I still need to check both. With System.Threading and System.Windows.Forms both in scope, Timer becomes ambiguous. The form already declares a Timer _clockTimer, so I need to confirm that still resolves. Removing async from OnLoad leaves base.OnLoad(e) as the whole body, so behaviour stays the same. No test is needed beyond a clean build with no new ambiguity errors. A quick manual check should confirm the cancel button still lands at (20, 74) and the retry loop still pauses between attempts.